Attributes.Convert reads a string attribute until it hits a null terminator and ignores the cbValue byte count it is given. A value that ends exactly at its byte length with no terminator gets read past its end. String reads should stay within cbValue bytes and still stop at an embedded null, and a test should cover this.

Right now Convert handles TYPE_STRING by calling Marshal.PtrToStringUni(pValue). That scans for a UTF-16 null and never looks at cbValue, so if the attribute's buffer has no terminator it runs into whatever memory comes next. I plan to pass a character count of cbValue / 2 to PtrToStringUni and then keep only the part before the first '\0'. That way the read never goes past cbValue bytes, and a value that has a terminator still comes back without the terminator or anything after it. I'd rather do this than trust callers to always terminate, because cbValue is already part of the signature. An odd cbValue rounds down to whole characters. The doc comment needs updating to say this.

In the existing attribute-lookup test I want a case that pins the bound. I pin the char array for "ABCD" with GCHandle and pass cbValue 4, which is two UTF-16 characters. The result must be exactly "AB", with no terminator present. The handle is freed in a finally block.